The rescale dialog has no test for its round-up buttons or for the frame aspect label. A width should round up to the next multiple of 16. A height near the top of its range should settle on a multiple of 16 that stays inside the allowed maximum, and the aspect label should follow the new size.

The dialog under test is Forms.frmReScale. It has numWidth and numHeight spin boxes, cmdRoundUpWidth and cmdRoundUpHeight buttons, and a lblFAR label. The rounding and the label update probably run in event handlers, so I drive the test through the real controls. I start a fresh job with NewJob, Show the form, set the values, PerformClick both buttons, then Hide it and assert. Calling some inner helper would skip the wiring that users actually hit.

I use two inputs. Width 330 is an ordinary case and must become 336. Height 2995 is the case that matters: the next multiple of 16 above it is 3008, but I expect 2992. That assumes the numHeight maximum lies between 2992 and 3007, which I still need to confirm in the form. I want to pin down that rounding never pushes the value past the control's maximum and never fails there. It should step down to the nearest allowed multiple of 16 instead. I then check lblFAR as "0.112", since 336/2992 is about 0.1123. That shows the label is recalculated after both clicks and formatted to three decimals. The decimal separator may depend on culture, so that is worth a look.